Mecha appearances can't be saved or loaded. In the mecha editor, saving a design to a file or loading one back fails because MechaAppearance cannot initialize, reset, serialize, save or load itself; every one of those paths throws. A player who names a mecha, builds armor bones and assigns bone materials should be able to save it to a .clmecha file and load it back with the same data: name, description, thumbnail, colors, part masks, and custom armor. A file that is truncated or missing should make loading report failure rather than crash the game.

Right now every body in MechaAppearance that matters here throws: Init, the Reset family, ResetPartColors in both overloads, Import, Export, SaveToFile and LoadFromFile. The editor's save and load flow goes through these, so any round trip dies on the first call. The armor side (MechaArmor, BoneArmor, MechaMaterial) is being filled in alongside this, so the appearance can lean on customArmor.Init, Reset, Import and Export rather than knowing how bones are laid out.

Init needs to allocate the state everything else assumes is present: mainColors sized by kColorMaxCount, a two-dimensional partColors of MechaParts.kPartCount by kColorMaxCount, and a fresh MechaArmor that is initialized. ResetAppearance then becomes Init followed by the header, part and bone resets. ResetHeader blanks overrideName and description and sets thumbnail to an empty array rather than null, and Export still falls back to an empty array if it is null. ResetPartAppearance clears both masks and reseeds part colors. ResetPartColors(partId) copies mainColors into that part's row, and the parameterless overload loops over GetLength(0) instead of the constant, so it still works after an import has resized the array.

For the binary format I'm writing a leading int32 version of 0 and skipping it on read, matching what MechaMaterial and BoneArmor do. Strings use BinaryWriter's length-prefixed form, and the thumbnail is written as a length followed by its bytes. Colors are written as four raw bytes through small static WriteColor and ReadColor helpers, because Color32 has no writer overload and the same pattern repeats for main and part colors. I write both dimensions of partColors explicitly instead of assuming the constants. That way a file saved with a different part or color count still reads back into an array of its own shape. The armor comes last and is self-describing through its own Import and Export. On import I create a new MechaArmor before calling Import so no stale bones or event handlers carry over.

For files, SaveToFile writes ToByte() with File.WriteAllBytes and returns false on an IOException. LoadFromFile returns false for a missing file without throwing. For a short file, FromByte will run off the end of the stream, so I catch EndOfStreamException and return false. I'm deliberately catching only those specific exceptions instead of everything, so real bugs in Import still surface. One caveat: after a failed partial load the instance is half-overwritten. Callers such as the editor probably load into a fresh appearance, which still needs a look. Export also assumes Init or Import has run, because mainColors and customArmor are dereferenced directly.

LoadHeaderFromFile and the other methods further down the file aren't part of this work. MechaAppearance.LoadFrom and the editor's LoadMechaAppearance and SaveMechaToFile probably sit on top of these methods, so they should start working once this is in, but I'll check that they return null or false on failure.

The test should drive the editor end to end. Set overrideName, create bone 3, set material 1 to proto 7, and set a bone material channel, checking that onBoneMaterialChange fires with the bone id. Then save, load, and assert the loaded appearance is a different instance whose ToByte() equals the saved one. The bone's matIds, the material protoId, and that nodes[3] is the same object as boneArmors[3] should all survive. Finally, a five-byte file must make loading return false, and a nonexistent path must yield null.